The grades form uses a redundant explicit cast, (byte)0, for the last argument of the criteria-by-unit lookup. Casts like this are scattered across many forms and only add noise. They should be cleaned up so the code reads plainly, with no change in behaviour.

In the grades form, the call to vlCNCriterioNota.mpObtenerCriterioUnidad passes the literal 0 with an explicit (byte) cast as its final argument. That parameter is probably typed as byte. A constant 0 converts implicitly to byte, so the cast changes nothing, and the same call without it should still compile to the same thing. The cast is just clutter. The same pattern shows up in other forms: (Int16)0 and (short)0 for admission, document-type and fee-type lookups, redundant List<object> and LookUpEdit casts, and an as-cast wrapped in a second cast. So this is one sweep across the project, not a one-off fix.

I still need to check that mpObtenerCriterioUnidad has no overload where a bare int 0 would bind to a different signature, because dropping the cast could then silently change which method is called. A successful build without new ambiguity errors is the main check here. Runtime behaviour should stay identical, so a test only needs to confirm that the criteria tree still loads for a given selection.